The polygon sketch tool shows the rounded-corner (fillet) icon, the same one the 2D fillet tool uses. Users can't tell the two tools apart at a glance. The polygon tool should show its own polygon icon so the toolbar and menus are unambiguous.

The image-lookup helpers map each command initializer to an icon key through overloads of GetImage. Create2DFilletCommandInitializer returns "SketchRoundedCornerIcon", and so does CreatePolygonCommandInitializer. That looks like a copy-paste slip from the line above it. The neighbouring tools each get their own key, such as "SketchLineIcon", "SketchTangentLineIcon" and "SketchOffsetCurveIcon". I'll follow that naming pattern and return "SketchPolygonIcon" for the polygon initializer. I'm leaving the fillet overload alone, since its key is already correct.

The one real risk is whether a resource named "SketchPolygonIcon" actually exists. If the lookup gets a key with no matching image, it probably shows a blank or falls back to a default, and that would be worse than the duplicate icon. I still need to check the icon resources for that name before settling on it. A test should resolve GetImage for the polygon initializer, assert that it differs from the fillet key, and assert that the key maps to an existing image resource.